The mail trace listener in Tools.Diagnostics has three problems. A configuration value for an enum property such as MailPriority makes the constructor throw, because every value is assigned as a string. The TraceEvent overload that takes a format and args ignores the format, so the mail does not show the intended message. A null first element in the object array throws while the mail body is built. I want enum settings to work, formatted events to read correctly, and null data not to break tracing.

The constructor reads each quoted value from the initialize string and passes it straight to currProp.SetValue as a string. That works for string properties but throws for an enum like MailPriority, and the exception escapes the constructor, so the listener cannot be configured. I'll keep the string path and, when currProp.PropertyType.IsEnum, parse the value with Enum.Parse, ignoring case, because config text is typed by hand. Other non-string types still throw, which the comment should say. A bad enum name will also throw from Enum.Parse, for the same reason. The format/args TraceEvent overload currently sends "Udalosť: " plus the event type as the message and passes args as data. The format never gets used.

I'll build the message with String.Format(format, args) when args is not null, and otherwise pass format unchanged. I'll pass null for the data so the args are not rendered twice. A format whose placeholders don't match args will now throw FormatException, which probably needs a look. In SendMail the object-array branch calls o[0].ToString(), and unlike the obj branch nothing catches an error there, so a null first element throws to the caller. Convert.ToString turns null into an empty string. Tests should cover four cases: MailPriority set from a lowercase name, a formatted event's message text, a null args array, and an array whose first element is null.